FastBitmap is hard to read in two places. The field behind the row offset math is called a width but holds the stride in bytes, padding included. That is why a comment has to explain that a 10-pixel 24bpp row is 32 bytes, not 30. The pixel-hash method is also called GetHashCode and returns a byte array, so it hides object.GetHashCode and reads like the standard int hash. Both names should say what they are. Callers that build cache keys from the hash should move to the new name, and their keys must stay byte-for-byte the same.

Today the class keeps `_Width`, which is set from `_BitmapData.Stride` in `LockImage`. Every pixel accessor computes its address as the base pointer plus y times `_Width` plus x times the pixel struct size. So the arithmetic is correct, since it uses the stride, but the name says the opposite. The region copy also relies on it: it reads source rows with the source's `_Width` and writes target rows with `target._Width`. Anyone who sees "width" there will assume a pixel count and misjudge the offsets. Renaming the field to `_Stride` removes that trap, and the comment in `LockImage` can then just note that padding is included.

The hash method is the bigger problem. A parameterless `GetHashCode` returning `byte[]` hides the inherited object method; it does not override it. Anything that sees a FastBitmap as an object, such as a dictionary or a generic helper, gets the ordinary int hash and not the pixel digest. At a call site like `tmp0.GetHashCode()` it also reads as if an int comes back, until the `new Guid(...)` makes clear it is bytes. I could silence the hiding warning with `new`, but that keeps the confusing name. A true override is not possible because the return types differ. So I am renaming it to `GetImageHash`, which says exactly what is digested.

Behaviour must not move. The method still copies `_Stride * _Height` bytes from `Scan0` and hashes them, padding included, exactly as it does now. That matters because the map cache in ComputeMap and the operator that builds `sourceGuid` both turn these bytes into a Guid. The Guid constructor needs exactly 16 bytes, and any change to the digest would orphan every existing cache directory. I am leaving what is hashed and how it is hashed untouched; only the name changes.

Every caller of the old method has to move. I know of the one in ComputeMap and the one in the level-0 operator, but I still need to search the solution for any other `GetHashCode()` call on a FastBitmap. Those calls would now bind to object's int version and fail to compile wherever they expect bytes. While I am in those call sites I will also rename the vague locals. `tmp0` and `tmp0hash` become `fastPage` and `pageHash`. The ARGB clone `tmp` becomes `argb`, and the greyscale bitmap `tmp` becomes `grey`. Elsewhere, `fs2` becomes `childFeatures`, and `curdir` in the cache constructor becomes `cacheDir`, since it was never the current directory.

A test should pin the stride handling and the hash stability. For a 10-pixel-wide 24bpp bitmap, the stride should be 32, and `GetPixel24bpp` on row 1 should return the pixel that was set there. A region copy between bitmaps with different strides should land each row correctly. `GetImageHash` should return the same bytes the old method produced for a fixed image, so the Guid cache keys stay the same.